Code that sorts by a user-defined scalar function is handed the function's defining object, but the select column collection gives no way to find the select column already built for that object. That column is needed so the ORDER BY can reuse it, and today it can't be found.

The select column collection keeps a MultiKeyValuePairCollection keyed by Column, with a SelectColumnItem for each entry. Each item holds a SqlComponent, which for a user scalar function is probably a MySqlScalarUserDefinedFunctionColumn. Callers such as the order-by ByUserScalarFunction overloads hold only the object that defines the function, not a Column key, so the existing Column-keyed access does not help them. I add an internal helper that goes through columnCollection, casts each item's SqlComponent with "as", and returns the first one whose DataSchema equals the given object. If nothing matches it returns null, so callers must handle null themselves and do not get an exception.

I use a linear scan instead of a second index keyed by data schema. The collection is small, and a second index would have to be kept in sync on every add and remove. I compare with Equals, so the match depends on how the schema object defines equality. The name says "Create" but the method only looks up. A test should check three things: it finds the matching function column, it ignores plain columns, and it returns null when nothing matches.